Some connectors report failures under names the client-side result enum lacks: Authority Altitude (202), Ixlevan Authority (131) and Financial Edge NXT (174). Their results do not parse. Each of these names should map to the existing result state that matches what the connector means.

The client enum in PriraTor.Connectors.Sdk.Client already works as a name-alias table. Entries like IdentityNotValid = Error and ConnectionError = Unauthorised point a connector's vocabulary at a small set of core states. The three connectors use names that are not in it yet, so parsing their results fails. I will add aliases, not new numeric states, so that anything that switches on the core values keeps working unchanged. The other SDK enums are getting the same kind of aliases for these connectors.

Mapping follows meaning. CriticalError, UnexpectedError, GeneralError, CannotConnect and TransactionFailed map to Error. AccessDenied, AuthenticationFailed and CredentialsFailed map to Unauthorised. DoNotProceed maps to UserCancelled, and Reconnect maps to Retry. The service-side enum maps AccessDenied to Forbidden, but the client one maps it to Unauthorised, probably because there is no Forbidden member here. That still needs checking.

Aliases share values, so ToString returns whichever name the runtime picks. A test should parse each new name and assert the target value. It should also check that formatting the core states still gives the expected names.